The test classes in the Business.Core test project each carry their own private copy of the same little date helper. It turns "today plus N days" into the eight-digit database date string used to seed validity ranges such as StartDate and EndDate. UserAdministrationTests and LowerLayerTests both define it, and both import the util namespace only for it. The duplicates could drift apart, and every new test class that needs a validity window would copy it again. I want one shared helper that all tests use, with test behaviour unchanged.

Today UserAdministrationTests and LowerLayerTests each declare a private static Day(int days). In both it returns DateConverter.Instance.DatetimeToDateStrDB8(DateTime.Now.AddDays(days)), and both files have a using for SoldeVex.PriveBex.Core.Util only to reach DateConverter. The tests use Day to build date windows around today. In UserAdministrationTests these are the validity ranges for role R1, profile P1 and the PHRPA0012 mail row. In LowerLayerTests they are three PCUSTROLE rows (valid, ended, later) plus the Day(0) target values in the WhereClause filters. The two bodies are the same. The only problem is the duplication.

The tests already share a static Fixture class holding Sql, Rows, Value and User. A date in the stored format is the same kind of thing, a helper for seeding data, so Fixture is the natural home. I'll add a public static Day(int days) there with the same body and a short doc comment saying it returns the database date format, days from today. Fixture then needs using directives for SoldeVex.PriveBex.Core.Util and System, for DateTime. Each test class loses its private copy and its util using, and calls Fixture.Day instead.

I considered keeping a private one-line Day in each class that forwards to Fixture.Day, which would leave the call sites as they are. That still leaves an alias per class and is no clearer. Calling Fixture.Day directly matches how the tests already call Fixture.Sql, so I'll change the call sites.

The body stays exactly as it is, DateTime.Now plus DatetimeToDateStrDB8, so every seeded value and every comparison is unchanged. The existing quirks remain too. The helper reads the clock on each call, so a run that crosses midnight could give neighbouring calls different days. This refactor neither adds nor removes that risk. I also need to check that each file keeps `using System`. UserAdministrationTests still uses Func, and LowerLayerTests keeps its System import, so removing the util import is enough there. I should also search the test project for any other class with its own Day or a direct DateConverter call that could move to the shared helper.

No new test is needed, because behaviour does not change. The existing tests are the check: RangeOperatorsSelectTheRowsValidToday, the mass-user import test that seeds R1 and P1, and SaveToTempUserThenMailTheGeneratedUsers should all still build and pass. If Fixture.Day returned a different format, the range test would select the wrong RANGE rows and show it.